The networking code uses a bare literal 0 in many places to mean "the host's peer id". Examples are the loopback transport's connect, send and close paths, the client's event filter and disconnect calls, and the signalling lookup. The meaning is implicit and scattered, and a missed or mistyped spot would quietly break host/client routing. Every place should refer to the host peer by one shared, named value.

Right now the loopback transport hard-codes 0 as the peer a client sees. It appears when scheduling the client's Connected event, as the sender of packets and disconnects delivered to the client, and when a client closes its only link in CloseAll. The client session relies on the same literal to filter events, to build its NetConnection to the host and to call Disconnect. The signalling code does the same in Find. These all have to agree, and nothing ties them together except the number itself. I'll use a single named constant, NetProtocol.HostPeer, everywhere the host's id is meant. I'm not moving to per-link ids, because a client only ever talks to one peer, and a fixed well-known id is simpler.

The value should still be 0, so behaviour doesn't change. The host side keeps using link.Peer for clients. Those ids probably must never collide with the host constant, and that's worth checking where link peers are allocated. A test should connect a loopback client and confirm it receives Connected, Received and Disconnected events tagged with NetProtocol.HostPeer. It should also confirm that a client's CloseAll delivers a disconnect to the host.